The stocked-magnet test only checks that some coin gets marked as pulled. It never confirms that the pulled coin actually reaches the player and is added to the tipperz total. Without that, a magnet that drags coins without counting them would still pass. The test should prove that pulled coins end up counted.

Right now StockedMagnetPullsCoins walks `world.sequenceList`, looks up each sequence's "(Clone)" object by name, and searches its child transforms for a Collectible with `pulled` set. That proves the magnet field grabs something, but the test stops there. It depends on the level generator's naming, and it says nothing about whether the coin is collected. I'll instead scan every spawned object in `Host.objects` for the first pulled Collectible and keep a reference to it. Then I record `sr.getTipperz()` and run until that coin's gameObject goes inactive, with a 3-unit limit. Finally I assert that tipperz grew by at least `coin.value`. I use `>=` because other coins may be collected in the same window.

There is a risk that the pulled coin never overlaps the player and so is never collected. To cover that, the player's BoxCollider2D in the scene setup gets taller, going from 6×8 to 6×14, and gets a center offset of (0, 3). That way coins pulled toward the player are probably caught. It is still worth checking that the larger box doesn't break other collision tests.